When a scheduling assignment has no start or end time, the list of assignments sometimes shows a bogus date in the start or end column, such as the first day of year one, instead of keeping the previous text. This depends on the machine's time zone. Separately, when an offer or order is scheduled and building one of the resulting list entries fails, nothing happens and the user never learns why an entry is missing. The error-log window shown during scheduling is also never released. Unset times should leave the cells alone, and failures should be reported.

The code that fills an assignment row writes the start and end cells only when the time is set. It tests this by converting `StartZeitUTC` and `EndeZeitUTC` to local time and comparing the result against `DateTime.MinValue`. That is the bug. An unset time is probably `DateTime.MinValue`. In a time zone east of UTC, `ToLocalTime()` on that value moves it forward by the offset, so it compares greater than `MinValue`. The "not set" case then passes the test, and the cell gets a year-one timestamp. West of UTC the conversion clamps to `MinValue`, which is why the problem depends on location. The fix is to compare the raw UTC value and convert only for display. The code already converts for display, so only the two conditions change.

In both scheduling paths, the offer path and the order path, each list entry is built inside a bare `catch { }`. Any exception there is silently dropped. The entry just never appears and nobody knows why. I considered logging the failure, but this is interactive UI code and the user is waiting on the result. A `MessageBox` with the exception message fits better. For the offer path the title is the translated "Angebot einplanen". For the order path I use the same "{0} einplanen" format that is used elsewhere, filled with `itemForm.GewählterAuftrag.VolleNummer`. One edge case: a systematic failure would raise one box per entry. I accept that, because it is still better than losing data silently, and the loop keeps going for the other entries either way.

The `EventLogWindow` in both paths is shown with `ShowDialog(this)`. A form shown modally is not disposed when it closes, so its handle and resources linger until finalization. I dispose it right after the dialog returns. In the order path I do this after the `Move` and `Resize` handlers are detached from `RefreshPanel`. A `using` block would also work, but an explicit `Dispose()` keeps the existing detach order readable and the change small.

A test should check two things. First, an assignment with `MinValue` start and end times leaves the existing cell text unchanged when run in a time zone with a positive UTC offset. Second, a real UTC time still shows as its local-time string. It is also worth checking by hand that a failure while building an entry now shows an error box and the remaining entries still appear.